The direction enums use confusing, inconsistent names. DimensionDirection uses Top/Bottom where Up/Down is meant, and LoopCleaner.Direction uses vague labels instead of axis-based ones. The names should read clearly and be consistent across the code base so the layout of dimension labels stays easy to follow.

The dimension text-box placement switches on dimension.Direction. The Top case shifts the box left by its width and up by half its height, so it sits to the left of the anchor, centred vertically. The Bottom case only shifts it up by half its height, so its left edge sits at the anchor. The enum members are being renamed to Up and Down, probably elsewhere in the project, so this switch has to follow. The comment above it must say Up and Down too, or it will describe cases that no longer exist. The offsets themselves stay exactly as they are. This is a rename, not a change in behaviour.

I keep this to a mechanical rename and don't rethink the offsets. Every other use of DimensionDirection.Top and Bottom probably needs the same update, including any serialized values, and that still needs a look. A test should check that the Up and Down placements produce the same offsets as the old Top and Bottom cases.